The classic game-complete dialog reports its outcome to callers as bare numbers: 1 for restart, 2 for next level, 3 for resume. Callers have to remember what each number means. Give these outcomes readable names that the dialog and its listeners share, so the two sides cannot drift apart. Behaviour must stay the same.

Right now DialogClassicGameCompletePrefab calls data.callbackAction with the literals 3, 1 and 2 from its resume, restart and next-level handlers. A comment keeps the mapping. The listener in MachineBoard compares the nullable action against the same literals, and its own comment restates the codes. Nothing ties the two places together, so a renumbering on one side would break the other without any warning. I'll give the codes names on the DialogClassicGameComplete side, where the data and callback type probably live, and use them in both places. The pause and confirm dialogs get the same treatment, each with its own names.

The values have to stay 1, 2 and 3 so that nothing else that reads these codes changes meaning. In MachineBoard, the extra `action != null` checks can go. A lifted int? equality against a non-null constant is already false when action is null. A test should check that each button delivers the same value the listener switches on: the restart button leads to RestartBoard, and so on.